The shipment-side data class for a stock line carries only quantity and identifying fields. It has no container (LPN), storage location, stock state, owner, project number, task number or location-serial flag. Shipment flows that pick or return specific stock need these so the right inventory can be addressed and shown.

Right now this class in CYVIVO.WMS.Shipment.Interfaces.Data ends with Qty. Nothing in it says which LPN or location the quantity comes from. Inventory now exposes lot-LPN stock rows through LotLpnOnhandData and filters by OnhandParam. LotLpnOnhandData carries Lpn, LocationCode, StorerCode, ProjectNo, TaskNo and OnhandState as a display label. The shipment side has nowhere to hold them when it takes or passes such a row.

I'm adding plain properties with the same names and string types as the inventory classes, so copying between them is a direct assignment. I'm not reusing the inventory type itself, because this interface data layer probably should not depend on the inventory module. I'm also adding IsLocationSn as a bool for location serial-number handling. The mapping code that fills these from LotLpnOnhandData still needs a look. A test should check that a mapped row keeps the LPN, location, owner, project and task values. It should also check that OnhandState stays the label text and is not turned into an enum.